The distance helpers in ScrollEndLess return the wrong value when the two inputs have opposite signs. For example, 5 and -3 give 2 instead of 8. Scroll offset math that relies on these helpers is then off whenever positions cross zero. Both the int and float versions should return the true distance.

The two Lerp overloads in ScrollEndLess are not interpolations. They are meant to return the absolute distance between a and b. When the signs match, the else branch subtracts the magnitudes, which is right. When the signs differ, the first branch returns Mathf.Abs(a + b). Adding a positive and a negative number cancels them, so this gives the difference of the magnitudes rather than their sum. With 5 and -3 it yields 2 where the gap is 8. The fix is to return Mathf.Abs(a) + Mathf.Abs(b) in that branch.

I could replace both bodies with Mathf.Abs(a - b), which covers every case. I'm keeping the existing branch structure and only correcting the wrong branch, so the change stays small and easy to review. Zero fails the strict comparisons and falls to the else branch, which still gives the correct result there. I'm leaving the misleading name alone, because callers elsewhere probably depend on it. Tests should cover opposite signs in both orders for both overloads, plus same-sign and zero inputs.